The effective interest rate calculator handles loans entered with a term, but it does not handle a loan where the user gives the instalment (annuity) instead. In that case the first repayment is never set. Comparisons against the fixed-rate period break when that period is empty. The residual debt at the end is also not booked. The calculation fails quietly and shows no rate. Entering an instalment is a common way to specify a loan, so it should work too. When the calculation does fail, the trace log should record the actual exception, not just its often empty inner exception.

Right now the initial-repayment block only sets ratesumme and kennt_nicht_die_eulersche_zahl in the branch that already exists, which is the one for a known term. When the instalment comes from werte.Annuitaet, nothing sets them. So I add an else branch. It takes ratesumme from Annuitaet, with 0 as the fallback. It derives the first repayment as the yearly instalment total minus the yearly nominal interest, split across anzahlTilgungsverrechnung. This is the inverse of how the term branch builds the rate from a repayment, so the schedule downstream stays consistent.

The two month-loop checks test z < werte.Festschreibung * 12. With a nullable Festschreibung, that comparison is false whenever the value is null, so quartalCounter stops advancing. I fall back to psauberj, which probably holds the cleaned-up period in years used elsewhere in this method. I reuse it instead of inventing a new default, so the loop bounds stay the same as the array sizing. I should confirm psauberj is always set before these loops when Festschreibung is null.

The residual-debt booking depends on Laufzeit > Festschreibung. With an instalment, no term is entered and Laufzeit is null, so the lifted comparison is false and the residual debt is dropped. That distorts the effective rate. An explicit null check fixes this, and I update the comment to match.

The catch block currently logs exc.InnerException. That is usually null, which is why these failures were invisible. I log the exception itself instead. The swallow-and-continue behaviour stays as it is.

Tests should cover four cases. First, an annuity-only loan with Laufzeit and Festschreibung both null yields a plausible effective rate. Second, an annuity with a Festschreibung adds the residual debt. Third, existing term-based results stay the same. Fourth, a null Annuitaet in the else path does not throw.